On Android, the SDK init callback runs directly on the Java calling thread, not on Unity's main thread. Games that touch Unity APIs in it can misbehave. It should be delivered on the Unity main thread, the way the other Android proxies deliver their callbacks.

In onInitSuccess, the init proxy fills an LGInitSuccessInfo with the device ID, InstallID, SsID and UserUniqueID from LGAppLogService. It then invokes _initCallback(info) right away. Java calls this method on a thread other than Unity's, so the caller's callback runs off the main thread. The doc comment even calls this out as different from the other proxies, which post through UnityDispatcher. The fix is to post the callback with UnityDispatcher.PostTask, as the other proxies do. Blocking the Java thread until Unity picks it up is the other option, but it is needless.

I keep building info on the Java thread, so the closure only captures finished values. The registration of the global real-name and anti-addiction callbacks afterwards stays where it is, and I update the doc comment. A test should show that info is still null straight after Init and is filled after one frame.